Building a horizontal container in ContainerConfiguration means first wrapping its fields in a List, which makes inline layout definitions noisy. Callers want to pass the fields straight in as separate arguments, while the existing list-taking form keeps working.

Right now ContainerConfiguration.Horizontal only accepts a size and a List<LayoutFieldConfiguration>. It stores that list as Items without copying it, and its doc comment promises that later changes to the list show up in the container. Callers who write layouts inline have to wrap every set of fields in a new list. I'll add a params overload that copies the array into a fresh list and hands it to the list version. That way the list path and its aliasing stay as they are, and the params path gets its own list, which is safe because the caller has no reference to it. I'm also renaming the parameter from fields to items so the name matches Items. Any call site that uses the named argument fields: will break, so I need to search for those.

There are edge cases. With zero items, the container gets an empty list. A List argument still binds to the list overload because that is the better match. Passing null to the params form would make the List constructor throw, and I'll accept that. Accordion probably deserves the same overload later. Tests should check that separate arguments produce a Horizontal container with the items in the same order, and that the list form still shares the list the caller passed in.